The static flag on Online that says whether the game is running in networked mode is called `pos`. The name reads like a position and tells readers nothing about its purpose. I want it renamed so its meaning is obvious wherever bullets, round setup and the tests read it. Behaviour should stay exactly the same.

The Online class keeps a public static bool `pos`, which defaults to true and is set from `setonline` at startup. The bullet logic reads it to choose between PhotonNetwork.Destroy and returning the object to the pool. It also decides whether a hit counts on a "Player"-tagged collider (offline) or a "Peer"-tagged one (online). The test teardown in Jobs resets it to false, and the online fireforward test sets it to true. The name misleads people, so I'm renaming it to `isonline`. A getter property would leave the confusing field in place, so a plain rename is the better fix.

Because the field is public and static, every reader has to change together: the bullet script, the Online class itself, and both places in the tests. Any other reference in the project still needs a search. While I'm in Online, the OnApplicationPause parameter named `isFocus` should become `isPaused`, since Unity passes true on pause. The existing tests should keep passing after the rename, which confirms the offline and online hit paths still work.